After the VROA module is deactivated and then activated again, changes from the aux control view model are no longer picked up, because the handler only gets attached when the view model is first created. Every activation should react to its property changes, without attaching the handler twice.

Right now the subscription to AuxControlViewModel.PropertyChanged lives inside the branch that calls VROAViewModel.CreateAuxControlViewModel(). That means it only runs when the view model is freshly created. Deactivation unsubscribes the handler, probably somewhere in the deactivate path, which I still need to look at. So the second time the module is activated, the existing view model is reused and OnAuxControlViewModelPropertyChanged is never attached again. The unsubscribe-then-subscribe pair already guards against double attachment, but because it sits inside the creation branch it never runs on reuse.

The fix is to move that pair out of the branch so it runs on every activation, after the view model is known to exist. I'm keeping the pair instead of a plain subscribe, so repeated activation without a matching deactivation still leaves exactly one handler attached. A test should activate, deactivate and activate again, then raise PropertyChanged and check that the handler fires exactly once.